When a firmware upgrade fails early, the upload progress window can stay open indefinitely. The failure handling forces the package counters to match, but the progress window closes only when the package total is non-zero. So an error that happens before the package total is known leaves the window rechecking forever. The user sees a stuck progress dialog while the error message appears and the setup window becomes usable again. Any upload failure, at whatever stage, should close the progress window, and a successful upload should still close it exactly as it does now.

At present, starting an upgrade launches STA threads, one of which runs Thread_ShowMsgWinProcess. That loop waits 500 ms, then, while PackageTotal is non-zero, sets the bar to PackageNow / PackageTotal × 100 and checks again a second later. While PackageTotal is 0 it rechecks every 500 ms. It closes msgWinProcess01 and breaks only when PackageNow equals PackageTotal and PackageTotal is not 0. Both failure paths, the catch where the threads are started and the catch further down that re-enables gridroot through the Dispatcher, signal the window by copying PackageTotal into PackageNow. The existing comment already admits the catch: it works only "provided PackageTotal is non-zero".

That caveat is the bug. If the transfer throws before PackageTotal has been set, both counters are 0. The equality holds, but the non-zero guard fails, and the loop keeps spinning on its 500 ms recheck. The window never closes, and its thread never ends.

I could make the failure paths force PackageTotal to something non-zero, but PackageTotal belongs to SolvoTec.Business.Communication.DevCom.FileTransfer.Init. It is shared business state, and other code probably reads it, so faking a total to close a UI window seems wrong. Dropping the non-zero guard would also be wrong, because the loop legitimately sees 0 == 0 before the transfer reports its total and would close at once. So I'll keep a page-level bool that means "the upload has failed". Both catch blocks set it, and the exit condition ORs it in. I'll leave the existing PackageNow assignment in place so the counters still look complete to anything that reads them. The flag is written on the UI thread or the upload thread and read on the progress-window thread, so I'll mark it volatile to make the write visible without a lock.

The flag has to be cleared before each attempt. If it isn't, a retry after a failure would see it still set and close its window on the first check. I'll reset it to false just before th.Start(), so it is clear before the progress thread can read it. The success path doesn't touch the flag and still relies on PackageNow reaching a non-zero PackageTotal, so normal completion behaves as before. I'll also update the summary on Thread_ShowMsgWinProcess and the comment in the first catch, so they say that the loop ends either on full completion or on failure.

A test should confirm four things. A failure thrown while PackageTotal is still 0 closes the progress window. A failure in the middle of a transfer also closes it. A successful upload still closes it once PackageNow equals PackageTotal. And a retry after a failed attempt keeps its new window open until that attempt itself completes or fails.